Before a layout is chosen in the banana pattern editor, clicking Apply or pressing the mouse on the pattern box still runs as if a pattern were loaded. It should quietly do nothing and leave the ROM untouched, so a stray click cannot fail or write bytes.

Today PatternBox_MouseDown starts painting as soon as the left button goes down. Apply_Click builds a buffer of CurSize - 2 bytes and then reads BP.Pattern within BP.Width and BP.Height. Nothing checks whether a layout has been selected, so with BP still null both handlers probably throw. Apply_Click might also get part of the way toward a write. I'll return early from both handlers when BP is null. I considered disabling the controls until a selection exists instead, but that means tracking enabled state everywhere. It also wouldn't protect the handlers when they are invoked directly, as the tests do.

With MouseDown guarded, IsMouseDown never gets set, so the move and up handlers probably stay idle too. That still needs a look. ApplyReload_Click should keep showing InvalidArgumentException2 when nothing is selected. I'll rename the existing bad-size test to cover the no-selection case as well. Before Select, it calls Apply_Click, sends a left MouseDown at (4,4), and expects ApplyReload_Click to show that message. The ROM must be unchanged. It then selects a layout and carries on with the unreadable width and address checks.